The FromXml loops across the WeldeNor classes cast each child to XElement, with `(XElement)x` or `x as XElement`, even though `rootNode.Elements()` already yields XElement. The casts add noise and hide intent. Remove them across all these loaders and keep reading behaviour unchanged.

In this file, FromXml iterates `rootNode.Elements()`, which already yields `XElement`. Each use still casts: to read `Name.LocalName`, to pass the child to `base.FromXml`, and to add it to `_UnknownNodes`. The casts can never fail or turn null here, so they do nothing. The `as` forms in the sibling loaders suggest the values might be null, which they cannot be. I'll drop the casts and use the `var` loop variable directly. Choosing the "Meter" or "Meter_Meter" branch works as before. So does the early return on a failed base read, and so does keeping unknown children. I'm not adding a `.OfType<XElement>()` filter, because `Elements()` already skips text and comment nodes.

The same cleanup belongs in the other loaders too: the ChannelBase, PostGainMeter, TelcoReceive/Transmit, LocationID and BaseObject branches. That includes the ones using `as`. Tests should confirm that a round trip still keeps unknown elements. They should also confirm that both the plain and the doubled names still dispatch correctly.